The tab container computes which page of second-level tabs to show from a hard-coded 9, the number of second-level tabs per page. The literal is scattered through the offset math, so changing the page size risks missing a spot and jumping to the wrong page. The arithmetic should follow the controller's own page-size setting.

When a saved or requested tab selection is parsed into firstorderindex and secondorderindex, the handler works out which page of second-level tabs contains the chosen tab and passes that page's starting index as secondOffset to HandleChooseTab1. It takes (secondorderindex + 1) modulo 9, and an exact multiple steps back one page via the divide-minus-one branch. The result is then multiplied by 9. This is ceiling division for a one-based position, turned back into a zero-based page start. Four bare 9s do this, and they silently assume the page size. The same cleanup is happening in other files, where raw video type numbers become named constants.

I'll replace each 9 with MAXSECONDTAB so the paging follows a single definition. I'm keeping the existing branch structure instead of rewriting it as a single expression, so the behavior stays exactly the same. I still need to check that MAXSECONDTAB equals 9 and that the tab layout code uses the same constant. A test should pin down the page-boundary cases for secondorderindex 0, 8, 9 and 17, which should give offsets 0, 0, 9 and 9.